In the helper that locates bundled video tools, the application's base directory is held in a local with the unclear name `base1`. It appears in the candidate search and in the error message, and a reader cannot tell what it holds. Please give it a descriptive name so the lookup is easier to follow. Behaviour, search order and the German error text must not change.

`Resolve` reads `AppContext.BaseDirectory` into a local called `base1`. It uses that value as the first root for the candidate search. When `Directory.GetParent` returns null it also falls back to it as the second root, and it uses it once more to build the expected path in the `FileNotFoundException` message. The name suggests a numbered sequence of bases that doesn't exist, since the second root is computed inline. Renaming it to `baseDirectory` mirrors the property it comes from and reads naturally next to the existing comments about "the base directory" and "its parent".

I'm only doing a rename. I considered pulling the parent lookup into its own named local, which the inline expression invites, but that changes the structure beyond the stated goal, so I'm leaving it. All four uses have to change together so the candidate list and the message still refer to the same value. The local sits inside the method, so nothing outside needs editing, though callers are worth a quick look. Existing tests of tool resolution should pass unchanged. A useful check is that the exception message still names `Tools/<name>/<executable>` under the base directory.